The left-strike skill alternates sides between casts, but the skill slot's side hint does not update when the side flips, so players cannot tell which side the next cast will hit. The hint should refresh after every cast. The skill's doc comments also wrongly say every cast starts on the left.

At present the skill sets isLeft to true in the setup method that receives _skill. That method probably runs once, when the skill is created, not at the start of each cast. In TakeEffect, isLeft is flipped after the damage pass, so the damage still uses the side the cast began with. Because of this, only the first cast starts on the left, and later casts alternate. The class summary and the setup comment both claim every cast starts on the left. That is misleading, so I am correcting both comments to say the first cast strikes the left. The real gap is that nothing tells the UI when isLeft changes.

I will call UIGameProp.Inst.UpdateMessage(4) right after the flip and before the state moves to FHR. The hint then reflects the side of the next cast. I still need to check that argument 4 selects this skill's slot or message in UpdateMessage, and that the hint reads isLeft, not some cached value. Refreshing at the flip point is better than polling each frame, because it is the only place the side changes. A test should check that the hint shows right after the first cast and left after the second.